The web connector's shared string and collection helpers fall short for the newer software, template and profile logic. Callers cannot parse an address parameter and also require it to be IPv4 or IPv6, which the API 2.0 IPv6 address definitions need. They also cannot turn an optional blank address into null, format an integer in a given base, render an enum value in upper case, or index a possibly-null list of model objects by a key when keys may repeat. The helpers should cover these cases so each caller does not write the checks again. A wrong-version address should fail as a bad request, like an unparseable one.

The extensions class already parses with ToInt32(s, fromBase) and has IsIPv4, ToIPAddress(paramName), SafeToString, ToLowerString and SafeGetValue. There is no integer-to-base counterpart and no IPv6 test. Nothing checks that a parsed address belongs to the IP version a definition declares. The new logic code (software, profile, template detail) and the API 2.0 revision for IPv6 definitions will lean on these, so I want the checks in one place.

For the version check I add an overload ToIPAddress(s, paramName, IpVersionType). It parses with the existing ToIPAddress(paramName), so blank or malformed input fails the same way as before. It then compares IsIPv6() with whether the version is IPv6. A mismatch throws HttpInvalidArgumentException with the message "Invalid {paramName}: {s}", so an IPv4 address under an IPv6 definition, or the other way round, becomes a bad request. The test treats any non-IPv6 version as IPv4, which is fine if IpVersionType has only the two values. I should confirm that. SafeToIPAddress returns null for a blank string and otherwise calls the strict overload, for optional fields such as a gateway.

SafeToDictionary builds a Dictionary from a possibly-null sequence and keeps the first item for a repeated key. LINQ's ToDictionary would throw on duplicates, and model lists can repeat names. A null key would still throw in ContainsKey; callers must avoid that. The key function runs twice for each item it adds, so it should be cheap and pure. ToUpperString mirrors ToLowerString. ToString(this int, toBase) mirrors ToInt32 with Convert.ToString. Because it is an extension, a call to i.ToString(provider) still binds to the instance method.

Tests should pin these down. An IPv4 literal with IPv6 requested throws, and an IPv6 literal with IPv6 requested passes. A blank string gives null from SafeToIPAddress, and a malformed one still throws. SafeToDictionary on null gives an empty dictionary and keeps the first of two items with the same key. Also ToString(255, 16) gives "ff", and an enum value comes back upper case.